The expanded detail row height in our projection reports is reached through the report instance. Every report reads it that way: the row-count check that decides whether a page keeps the taller rows, and the setup code that sizes each data column and the two individual header boxes. We want that height to be one fixed value for each report type, not something tied to a particular report object. The code that reads it should keep compiling and keep sizing rows exactly as it does now. Pages with up to 48 rows should still get the taller detail band, and longer projections should still take the compact layout.

Right now this report reads `this.ExpandedDetailHeight` in two places. The first is the row-count logic: when `DataSourceRowCount <= 48`, `Detail.Height` is set to it, and a separate `>= 49` branch handles the case where the row fonts shrink to 85% so long projections fit. The second is the control setup, where `age1`, `age2`, the `td_add`, `td_anngro`, `td_with` and `td_bal` fields for both individuals, and `txtIndiv1Header` and `txtIndiv2Header` all take their `Height` from it. Every one of these reads goes through an instance reference.

Alongside this I am making `ExpandedDetailHeight` a static or constant member, so the value belongs to the report type rather than to each object. Once that happens, C# rejects reaching it through `this`, and every one of those accesses stops compiling. The income report has the same problem: its `age1`, `age2` and `Income8` to `Income13` controls read the same member through `this`. So that file and probably other reports need the same edit, and I still need to look through the rest of the project for any remaining `this.ExpandedDetailHeight` uses.

The fix I am choosing is to drop the `this.` qualifier and use the bare name `ExpandedDetailHeight`. Another option is to qualify it with the class name. That would tie each file to whichever class declares the member. That could be the report itself or a shared base, and I would rather not hard-code that choice in many setup lines. The bare name resolves either way. It also keeps the lines close to how they look today. I am deliberately not replacing the member with literal heights in each control. That would break the point of having a single value that the detail band and its controls all share.

There are a few edge cases to check. Using the bare name only works if nothing nearer in scope has the same name, so I need to confirm there is no local, parameter or field called `ExpandedDetailHeight` in these methods that would shadow it. The row-count branches are unaffected. The tests are `<= 48` and `>= 49`, so for an integer count every page still takes exactly one of them, and the expanded height is still applied only in the first. Initialisation order also matters. The controls read the height during component setup, before any data is bound. A static or constant value is fixed by then, so the result should be the same as today, but I want to confirm the value itself does not change along the way.

The control setup is laid out in designer style. If a visual designer ever regenerates it, the generator might write out literal heights again or reintroduce the `this.` form. Whoever maintains these reports should know that these lines are edited by hand. Beyond that, the report's behaviour should not change at all: same widths, same `Left` offsets, same styles and output formats, with only the way the height is referenced different.

For testing, the first check is that the solution builds with the member declared static or constant. Then I would render a report with 48 rows and one with 49. With 48, `Detail.Height` and the data and header controls should all equal `ExpandedDetailHeight`. With 49, the compact path should run. The same check belongs on the income report, so both reports are shown to still read the shared value.